In the system file dialog, the title text box for the selected language is filled through a separate helper that is called both from the language combo's change handler and again when a file is loaded. The title is therefore loaded twice on open, and the logic lives in two places. I want one simple path: the title shown always follows the chosen language, with no duplicate refresh.

Today the load routine sets comboTitleLang.SelectedIndex to 0 and then calls ShowTitleLang itself. comboTitleLang_SelectedIndexChanged calls ShowTitleLang only when sysFile is not null. ShowTitleLang saves the updating flag, sets it to true, fills tboxTitleLang from sysFile.GetText(TitleLangKey()) with "\n" turned into "\r\n" (or an empty string when the text is missing), then restores the flag. Saving and restoring the flag keeps tboxTitleLang_TextChanged from treating the fill as a user edit. I plan to move that body into the change handler, add a short summary comment, delete the helper, and drop the explicit call at load, since setting the index is what should refresh the box.

Two edge cases still need a look. First, the event only fires when the index actually changes. If the combo already sits at 0 when a second file is loaded, the box would keep stale text, so I need to confirm the index cannot already be 0 at that point. Second, without the null guard, the handler must never run before sysFile is set, for example during designer setup. A test should open a file and check that the title for language 0 appears with CRLF line breaks, that switching languages shows each title, and that none of this marks the dialog as changed.